Some local names and parameters in the obstacle and collision scripts are cryptic or abbreviated, for example the flag passed to the box-face kinematic toggle. That makes the code harder to read and maintain. Rename them to clear, descriptive names without changing any behaviour.

In BoxObstacle, MakeIsKinematic takes a bool called isKnmtc. It writes that value to rigidbody.isKinematic on each of the six face objects: m_left, m_right, m_top, m_bottom, m_front and m_back. The abbreviation saves nothing and reads badly next to the property it sets, so I'll call the parameter isKinematic. The parameter is local and callers pass it by position, so the rename cannot affect callers. The method still needs the face Rigidbodies to exist first, as its comment says, and I'm leaving that alone.

This is part of a wider naming cleanup. In the collision handler, locals with the unclear pred_ prefix become collidedParent, collidedObject and bomb. I'm keeping the work strictly to renames. I won't reshape the logic, for example the parent de-duplication or the six kinematic assignments, because that would mix a behaviour change into a readability pass. There is no new behaviour for a test to pin down. A build plus a quick play-through to check that obstacles and bombs act as before should be enough.